When a tag's name contains no '/', deriving the tag name fails. The exception is caught and logged, and the method returns false, so tags with plain names cannot be handled at all. A name with no '/' should be used whole, upper-cased, the same way the segment after the first '/' is used today.

Right now, for an ITag, the code splits Name.ValueString on '/', takes element [1] and upper-cases it, so "A/B/C" becomes "B". For a name without a slash, Split returns a single element and indexing [1] throws. The surrounding handler catches that, logs it, and returns false, which makes every flat-named tag a failure. I want to keep the existing behaviour for slashed names and fall back to the whole name when there is only one part. A length check on the split result does that without relying on exceptions for control flow. Guarding with Split('/').Length > 1 leaves "A/B/C" giving "B" as before.

The same [1] indexing appears wherever keys are built from tag names, both the "name;index" key and the tag string in the request builder. Those need the identical fallback, or keys built in one place will fail to match keys built in another. I'll update the comments that promise a throw.

A test should pin down three cases:
- "A/B/C" gives "B".
- "abc" gives "ABC".
- "x/" gives an empty segment, which is a possible edge worth noting rather than changing.